When the game's frame rate drops, playback through the output processor starves: the speaker runs dry and the audio stutters or falls behind, so replays take noticeably longer than the recorded material. Audio output should keep up even on slow frames, with pending sample data reaching the sound instance promptly and no gaps, and a replay should finish in about the time the recording lasted.

Right now _instance_BufferNeeded submits _silence when the queue is empty and the DSP is running, then submits every dequeued block as its own buffer. The handler probably fires only about once per frame, and only while few buffers are pending. So at a low frame rate each call adds several small buffers, and they run out before the next call. The instance also limits how many buffers it can hold, and MaxBuffers at 6 is tight. I'll drain the queue into a list, sum the lengths, and submit one merged array built with Buffer.BlockCopy. Silence then goes out only when nothing at all was queued. A larger ring doesn't help if each submit is tiny, so merging is the real fix. I'll also raise MaxBuffers to 12 for more headroom. I need to check that merged sizes stay block-aligned for 16-bit samples; each block already is, so their concatenation should be.

There are edge cases. An empty queue with the DSP stopped submits nothing. Allocating a new array each call is acceptable at one call per frame. The replay test should pin down that playback leaves the Playback mode within a few seconds of the recorded length. Nearby, the test harness should reset rather than dispose the game, since MonoGame audio probably won't restart in the same process.